The encrypt and decrypt helpers in the Cryptography namespace create a Rijndael instance, a transform, and stream writers/readers, and never release any of them. Repeated calls leave these disposable objects for the finalizer. Both helpers should release their resources as soon as each call finishes.

In the encrypt path, myRijndael creates an encryptor, which feeds a CryptoStream into msEncrypt through swEncrypt. The ciphertext is then read back into temp and returned as Base64. In the decrypt path, csDecrypt is wrapped in srDecrypt and the method returns srDecrypt.ReadToEnd() directly, so nothing can run after the read. None of the disposables are released. To fix the decrypt side, I first store the ReadToEnd result in a local. Then I dispose srDecrypt, decryptor, and myRijndael, and return the stored string. On the encrypt side, I dispose swEncrypt, encryptor, and myRijndael only after temp has been filled from msEncrypt. Disposing swEncrypt closes the underlying streams, so it must not happen before the read.

I'm calling Dispose explicitly instead of restructuring into using blocks. That keeps the methods in their existing shape and minimises the change. The cost is that nothing is released if an exception is thrown midway. A test should check that a round trip through encrypt and then decrypt still returns the original text, including an empty string.